When the AI opponent plans an attack, it assigns a zero-cost bullet with the smallest power from its hand and then stops planning. The step that should also assign the largest-power card never runs. The AI should commit both cards as the comment in that code describes.

In this AI planning step in the Battle namespace, the code walks m_AIPlayer.HandCard and skips cards whose Cost is not zero or that are already in use. When it finds a card whose Power equals low_power, it marks it USE_BULLET and adds it to attack_plan if there is one, then returns true from the whole method. Because of that return, the following block, commented as placing the larger value, is unreachable on this path. The existing comment even says the largest-card loop is not reached, which records the defect rather than the intent.

The fix is to leave the search loop with break instead of return. Control then falls through to the largest-card assignment. I keep the return value handling to whatever the code after that block does, which still needs a look. Because IsUse() is checked, the small card is probably not chosen again as the large one, assuming SetState sets that flag. That is only true when attack_plan is non-null, though. A test should check that the plan ends up with both the low-power and high-power zero-cost cards.